The mercenary arena window does not show boss models correctly. When the showcase has one boss, the code does not compile because the scale field is misspelled in the call that clears the second slot. When it has two bosses, the second slot loads a model straight from the raw monster ID instead of from that monster's model, so the wrong model or none appears. Both bosses should display properly.

In the single-boss branch of UIArena_Mercenary, the call that clears ModelPos2 passes ShowMerBoss.fscale[0]. Everywhere else the field is written fScale, and C# is case-sensitive, so this is almost certainly a compile error. The fix is to spell it fScale. The call still passes model 0 and then destroys the children of ModelPos2, so the slot stays empty, which is the intent. In the two-boss branch, ModelPos1 turns mID[0] into a model through DataManager.GetMonster(...).baseProperty.ModelID. ModelPos2, however, casts mID[1] directly to int and passes that as the model ID. Monster IDs and model IDs are probably different number spaces, so the second boss loads the wrong asset.

I will make the second slot use the same lookup as the first. I am not adding a shared helper, because the two calls are short and the branches are simple. GetMonster could return null for a bad ID, but the first slot already assumes it won't, so I keep that assumption. A test should check that a two-boss config shows the ModelID of each monster, and that a one-boss config leaves the second slot empty.